Nothing checks what happens in the furniture-suit list when a player asks for a suit's reward. Once the server records that suit as claimed, the suit's row should hide its reward button and show its set button instead. If that stops working, players could see a reward button for a suit they already claimed. I want a fashion test that fails if the row does not switch to the claimed state after the reward click.

The fashion tests drive a login scene against a fake server: they push packets, then step the engine until the UI reacts. For this case I need the role to already hold a claimed flag for suit 9301. I push a JSONPG_MtoC_RoleSync_FurnitureSuitRewardFlag with bit 3 set in the first word, which the test takes to be 9301's flag. Then I step until Role.sRoleBaseData.sFurnitureRewardFlag.GetFlag(3) is true, so I know the sync landed before touching any UI. I build the list myself rather than loading a prefab: an inactive UI_SetFurnitureSuitItemList with one reward button and one hidden set button, registered as App.roomSystem.m_SetFurnitureSuitItemList. I put a UI_FurnitureReward on the reward button, fill its private s_furSuitItemList through SetField, and set getFurnitureRweard to 9301. I step one frame first so the component's startup runs before I click.

The test calls OnClick and steps until the set button becomes active, then asserts the reward button is inactive. Checking both buttons matters, because showing the set button while leaving the reward button visible would still be wrong. StepUntil keeps the test honest if the refresh happens after a server round trip rather than at once. How the click reaches the list refresh, and whether mapping 9301 to flag 3 is right, still needs a look in the room-system code.